After a run ends in death and the player goes back to the menu, the next run starts without its pause button. Players who have not rated the game are also never asked to rate it after a run. The next run should have a working pause button. An unrated player who has finished the tutorial should be asked for a rating once a run ends. Closing that rating dialog should then check the quests and show the result, and both behaviours need tests.

The tests in AfterRunTests load a played save, run the runner to death, skip the revive and follow the flow from there. Today the pause button is hidden when the runner dies. Starting the next run sets _isPlayGame but never turns _btPause back on, so a second run has no pause. The fix belongs in HudController's start-run path, which should make the button both active and interactable. In HudManager the skip-revive path goes straight to the quest check whenever hadCheckCompleteQuest is false. I want a tutorial-complete save with RatingState 0 to open the Ratting dialog first instead. Closing that dialog should then do the quest check and bring up _hudResult. I need to confirm that the dialog's No path really calls the quest check.

Because rating now sits in front of the quests, the existing after-run tests would suddenly meet a rating dialog. So the shared LoadPlayed helper should set RatingState to -1 by default, and only the rating test overrides it to 0. One test covers death, skip, return to the main menu and a new start, then checks that _btPause is both active and interactable. The other checks that after skipping, the dialog type is Ratting, quest progress 2 is still 0 and _hudResult is null. After OnButtonNo, that progress should be 1 and _hudResult should exist.